The selected-alternate-flow converter throws a null reference exception when its first bound value is not a flow collection. Binding evaluation should not crash the view. In that case the converter should return false, the same result it gives when there is no current step or flow.

The converter reads `selectedAlternateFlows` from the first bound value. It reads both `currentStep` and `currentFlow` from the second value with `as` casts. It returns false early only when both of those are null. Building `IsFlowSelectedFunc` itself works, but when the lambda runs it calls `selectedAlternateFlows.Contains`. If the first value wasn't a flow collection, that reference is null and the call throws. The existing comment even says so. This can probably happen during binding setup, when values come through as unset or as the wrong type.

The simplest fix is to widen the existing early-return guard so a null `selectedAlternateFlows` also returns false. I prefer that to null-checking inside the lambda. Guarding inside the lambda would still leave the rest of the step and flow logic running on a collection that doesn't exist. False is the natural answer because nothing is selected.

I'll rewrite the comment to say the lambda can now assume a non-null collection. A test should pass a non-collection first value (for example null or an arbitrary object) together with a valid step or flow. It should assert that the converter returns false and does not throw. The valid-collection cases should keep their current results.